Users who type their e-mail address instead of their user name get nowhere. Account validation with the emailed key fails, updates to their profile fields are silently skipped, and the "is this name taken" check says no. Anywhere a user name is accepted here, the account's e-mail address should work as well and find the same account.

Today `Check_Key`, `Update_Field_V3` and `Check_UserName` all identify the user only by `p.username == username`. A caller that passes whatever the user typed, which may be an e-mail, finds nothing. `Update_Field_V3` then does nothing, because `item` is null, and the other two return false.

The simplest fix is to widen each predicate to `p.username == username || p.email == username`. I keep the parameter names and signatures so callers don't change. I could resolve the e-mail to a user name first in a separate lookup, but that adds a query per call for no gain.

There are some edge cases:
- If one account's e-mail equals another account's user name, `FirstOrDefault` in `Update_Field_V3` picks whichever row comes first. That ordering isn't defined here.
- `Check_UserName` now also reports true when the value is someone's e-mail. Registration code that uses it probably needs a look to confirm that's intended.

Tests should check that each method finds an account by e-mail and still by user name, and that an unknown value returns false or updates nothing.